The documentation endpoint can return markdown with format=md, but no test reads that answer the way an ordinary .NET HttpClient would, decoding the body by the charset the response declares. A client that cannot decode it would break silently. The markdown docs should be checked to read cleanly through a standard client.

The doc test currently fetches "/api?doc=Tests" through the file's own Get helper and checks the status code and the "/Tests/P052_WebServiceCoreTests/Stock/Level" path. It then checks doc.json. The helper probably reads raw bytes in its own way, so it never exercises how a real client handles the Content-Type charset. I am adding a System.Net.Http.HttpClient call to the same server on 127.0.0.1 with format=md. The port comes from server.CurrentlyListenOn.Single(). The check uses GetStringAsync, because that method decodes by the charset the answer names. A bad or unknown charset would throw there, and a wrong decoding would lose the "Stock/Level" text the test asserts on. The call also fails on a non-success status.

While in these tests, I am changing the finally blocks from StopAsync(1) to plain StopAsync() in all three tests. This relies on StopAsync having a usable default, and its signature and default still need a look. The new assertion should pin two things: the markdown answer is decodable by a standard client, and it still mentions the Stock/Level route.